Provisioning a subscription fails with a null reference when the chosen plan has no service quota for our registered service. Such plans should simply be treated as having VAC disabled, so provisioning continues normally instead of crashing.

During provisioning I fetch the plan via adminClient.GetPlanAsync(planId) and look up the EnableVac setting. The current expression chains FirstOrDefault on ServiceQuotas straight into .Settings. When the plan carries no quota whose ServiceName equals Constants.RegisteredServiceName, FirstOrDefault returns null and the .Settings access throws. The rest of the code already handles a missing setting: isVacEnabled is false whenever vacSetting is null.

So I split the lookup. I first take the matching quota, then read EnableVac from its Settings only when the quota exists, and otherwise leave vacSetting null. That feeds straight into the existing null check, with the ternary as the only new branching. I use an explicit ternary rather than the ?. operator in case the project targets an older language version; that still needs a check. Settings itself being null is not guarded here and probably deserves a look. A test should provision against a plan with no matching quota and confirm isVacEnabled is false and no exception is thrown.